When validating this sub-test throws an exception, the error only reaches the debug log. The test result and description give the user no sign that validation did not finish. The result should show an inconclusive (IC) state and a note asking the user to check the setup and re-run. Sub-results recorded before the failure should be kept.

Today ValidateSubTest adds up to three sub-results inside a try block. Its catch only calls WriteToDebugLogger with the test id and the exception, then returns _iStatus. Anything added before the throw stays, but the result carries no trace of the failure, so a run that broke partway can look complete. I'll keep the logging and, in the catch, set the result to TestResult.IC through qITest.UpdateTestResult. I'll also set a description with UpdateTestDesc saying validation could not complete and the user should verify the setup and re-run.

I expect UpdateTestResult does not downgrade a result that is already PASS or FAIL. I still need to confirm that, because the doc comment will claim it. Rather than clearing the sub-results or rethrowing, this keeps the partial results intact. The return value stays _iStatus. Tests should force a throw after one sub-result and check three things: the result is IC, the description text is set, and the earlier sub-result is still there.